Two bugs in the net trigger controller. First, the chase timer keeps whatever time built up in an earlier chase, because it only resets when it fires. A later chase can therefore end early with "OutOfChaseRange". Second, colliders that have a NetAttributesController but no behavior FSM cause a null dereference in the trigger handlers. Each chase should get its full time budget, and such colliders should simply be ignored.

In the update loop, tmpTimeToQuitChase grows by Time.deltaTime only while behavior.ActiveStateName is "Chase". It goes back to zero only when it passes timeToQuitChase and the "OutOfChaseRange" event is sent. If a chase ends some other way, the leftover time stays, so the next chase starts partway through its budget. The simplest fix is to zero the counter whenever the active state is not "Chase". That way any exit, whatever its cause, gives the next chase a clean start. I prefer this to finding every transition that leaves Chase, since those live in the FSM rather than here. The existing reset after the event fires stays.

In the trigger handlers, the code reads other.GetComponent<NetAttributesController>().behavior.FsmVariables without checking for null, so an attributes component with no behavior FSM throws. The later View null check runs too late to help. I'll return early when that behavior is null. This goes after otherGameObject, otherLayer and opponent are assigned and before the isValid read in the first handler. The second handler, which handles the Chase range, gets the same guard.

Tests should check that a second chase after an early exit lasts the full timeToQuitChase. They should also check that a collider whose NetAttributesController has a null behavior triggers neither handler without an exception.